The business-layer classes for the risk-manager tables (GerenciadoraRisco_Projeto, _Produto, _OrgaoEmissorRG, _ModeloVeiculo and the rest) still take the old SynoVel connection in their constructors and in all their static Select, Insert, Delete, Update and ExportarRegistros methods. Code that now works with an AvaConnection cannot call them without converting or wrapping it. Please make these classes accept an AvaConnection and drop the stale imports they still carry. Behaviour must not change: the same records are read, written, deleted and exported as before.

Right now every entry point in this BLL class is typed on SynoVel: the constructor that forwards to base, the private static DALFactory that builds a new DAL.GerenciadoraRisco_Projeto for each call, the static Select by id, Insert, Delete, Update, and the four ExportarRegistros overloads. None of them does anything with the connection except pass it down. So the connection type is purely an interface matter at this layer, and it is what stops callers holding an AvaConnection from using the class.

The cause is that the project is moving to AvaConnection as its connection type. The DAL constructor and the BLL base constructor are probably being moved over at the same time, and this class has to follow or it will not compile against them. I still need to confirm that DAL.GerenciadoraRisco_Projeto and the base class both take AvaConnection. If either still expects SynoVel, the forwarding calls will break.

I could keep the SynoVel signatures and add AvaConnection overloads next to them, or add a conversion between the two types. Both ideas come up naturally because the class already has many overloads. I am not doing either. Every method is a thin pass-through, so doubling them would double the public surface for no gain. A conversion would also hide which connection really reaches the DAL. The sibling classes for Produto, OrgaoEmissorRG and ModeloVeiculo get the same plain type swap, and keeping them uniform matters more than a soft migration in one class. Any callers that still pass SynoVel will have to be updated, and I need to find them across the solution.

While touching the header I am also dropping the Util alias and the Enums.Functions and Enums.StoredProcedures imports. I believe this class no longer uses them. The alias needs care, though. Without it, a bare Util inside namespace DrateVio.Virtual.BLL probably resolves to the DrateVio.Virtual.Util namespace, not the class of that name. Any leftover call such as Util.Something would then fail or bind to something else. I will search the whole file, including the parts I am not editing, for Util., Functions and StoredProcedures before I remove them.

The behaviour inside the methods stays the same. Delete still builds its filter with AppendLine(string.Format("id = {0}", pid)), so pid 15 still gives "id = 15" plus a line break. The ExportarRegistros(conn, orderBy, removeTriggers) overload still passes string.Empty as the where clause. The (conn, where, orderBy) overload still passes false for pRemoverTriggersFk, and the parameterless form still calls the DAL's ExportarRegistros() with no arguments. The (string, string) and (string, bool) overloads differ in their last parameter's type, so renaming the first parameter's type adds no new ambiguity. The XML doc comments do not mention the connection type, so they can stay as they are.

For tests, the main check is that the solution builds with these classes and their callers on AvaConnection. Beyond that I want tests that pin behaviour on a test AvaConnection. Select(conn, id) should return the row that Insert wrote. Update should persist the changed fields. Delete(conn, id) should remove exactly that row. The ExportarRegistros overloads should give the same output as the matching DAL call, with the where and trigger defaults described above.